The Mailer methods that decide whether the annual, monthly and weekly summary mails are due each compute their condition into a local variable and then immediately return it. This redundant temporary adds noise and is the kind of pattern code-quality tooling flags. Please tidy these three checks so they read more directly, with no change at all to when any of the mails is sent.

Each of the three scheduling checks in Mailer works the same way. It returns false early when the mail type is not selected. Otherwise it builds a boolean into a local variable and returns that variable on the next statement; in the weekly case there is also a blank line before the return. The locals are sendAnnualMail, sendMonthlyMail and sendWeeklyMail. Nothing else reads them, so they only add an assignment and a name, and an analyzer would likely report them as "return the expression directly".

I plan to return each expression directly and change nothing about the expressions themselves. The annual check still compares YearlyLastSent's year against Date.Today.Year and requires activeTimeRange.Item1.Year to be at most last year. The monthly check still compares month-first dates using the local `now` and requires the range to start before the first of the current month. The weekly check keeps its WeekStartDate comparisons with firstDayOfWeek. I keep the `now` local in the monthly method because it is used three times and ensures both comparisons see the same instant. The `&&` operators keep their order, so the null check on activeTimeRange still guards the Item1 accesses that follow it. I leave the continuation-line indentation alone, since it only affects layout.

Because this is a purely mechanical change, no callers need updating. Any existing tests for these decisions should pass unchanged. If there are none, tests should cover each of the three methods for three cases: never sent before, already sent in the current period, and an activeTimeRange that is null or too recent. That way the true/false results are confirmed to be identical before and after.